The instance-definition helper methods in the RhinoUtils utilities use misleading local variable names. The flag holding the result of the geometry modification is called `test`. In the single-geometry overload of AddGeometryToInstanceDefinition, the lists built from the incoming geometry and attributes are named as if they held old geometry. I want the names to say what each variable holds, with no change in behaviour.

In the multi-geometry overload, the call to doc.InstanceDefinitions.ModifyGeometry stores its result in a boolean named `test`. The code then checks `test == false` to decide whether to write the original geometry back. The name hides the fact that this is the success flag of the modification, so I'll call it `modified`. I'll keep the explicit comparison with false so the change stays a pure rename, and leave the comment about the unchecked restore as it is. The overload that takes one GeometryBase and one ObjectAttributes wraps each in a list before delegating. Those lists are named `oldGeometryBase` and `oldAttrs`, but they hold the new geometry being added, not the old contents. That is confusing next to the restore logic that really does deal with old geometry. They become `geometryBases` and `attributesList`.

All of these are locals, so no signatures change and callers are unaffected. Nothing else in the project should need to change, though I'll still check that no other method in the file reuses these names. A test only needs to confirm that adding a single geometry still reaches the list overload and returns the same result as before.